The public method that fetches the image HTML is spelled `DownloadImageHMTL`, a transposed typo of "HTML". Callers have to reproduce the misspelling, which invites mistakes and looks sloppy. It should be renamed to `DownloadImageHTML`, and every caller, including the tests, should use the corrected name.

The static method in the back end that issues a request with `Const.REQUEST_TYPE_WEB2` is named `DownloadImageHMTL`. The test in `OUTAndroid.Tests` calls it twice. The first call runs against the proxied site and then polls `DownloadManager.ImageHTML` until it is set. The second call runs against the closed proxy and expects `ImageHTMLFail` to fire. The name is simply a misspelling. I'll rename the method itself rather than add a correctly spelled wrapper, because a forwarding alias would keep the typo alive and leave two entry points for one behaviour.

The method body stays as it is. Only the declaration and its call sites change, so the test updates both of its calls to `DownloadImageHTML` and its assertions stay the same. Because the method is public, I still need to search the rest of the project for other references to the old name, since any I miss will break the build. The existing test already pins the behaviour: the downloaded HTML equals upload.htm, and the failure callback fires when the proxy is closed.